Nothing on the game window responds to the player. The arrow buttons don't fill in a move command. The item labels can't be selected. Continue doesn't reset the game after a win. The Controls button does nothing. None of the buttons change colour when the pointer moves over them, and Send, Save, Load and the rest of the window's buttons are just as dead. The code for all of this is already in the form; it just never runs. The game needs to be playable again and testable by clicking its controls the way a player would.

Each of these Subs in frmGame is written as an event handler, with the usual sender and EventArgs parameters. None of them carries a Handles clause, and I see nothing in this part of the form that attaches them any other way. So btnLeft_Click, btnContinue_Click, lblBook_Click and the rest are never called. The arrow buttons never write "move: left" or "move: up" into txtCommand. Continue never puts inroom back to 0 or restores Message0. The item labels never set Bookselected, Rodselected and the other flags, and never turn the chosen label red.

The same is true across the other partial files of the form: btnSend_Click, btnSave_Click, btnLoad_Click, btnBack_Click, btnMinimize_Click and btnShow_Click are all unattached. Fixing only this file would still leave the game unable to send a command. I am doing all of them together.

I could wire the handlers with AddHandler calls in a constructor or in the designer file. I prefer a Handles clause on each method. It keeps the binding next to the code that runs, and it is the normal VB form style. It does require each control to be declared WithEvents. That is probably the case for designer-generated fields, but I still need to confirm it for every control I name. I also need to check that the designer doesn't already attach any of these with AddHandler. A handler wired twice would run twice, and for btnSend_Click that would likely move the player two rooms per press.

The methods named _Enter and _Leave need a choice of event. Control.Enter and Control.Leave are focus events. These methods swap BackColor and ForeColor, and the Leave methods restore the exact pair. That reads as a hover highlight, so I am binding them to MouseEnter and MouseLeave. Focus binding would also interact badly with the click handlers. Every arrow click ends with btnSend.Focus(), so an arrow's focus Leave would fire the moment it is used, and btnSend would show its highlight whenever it holds focus, even with the pointer elsewhere.

The colours stay as written. The arrow buttons, and btnBack in the other file, restore WhiteSmoke on leave, while Controls, Send, Continue, Save and Load restore White. I am only attaching the handlers, not changing what they do. The Continue summary says the item selection flags are not reset. That should remain a known limitation to look at separately, not something I fold into this fix.

Tests should drive the form through its real controls, not by calling private methods. Useful checks:
- Pressing an arrow button with PerformClick puts the expected "move: " text in txtCommand.
- Pressing btnSend afterwards actually changes the room and lblGame.
- After a win, btnContinue returns the game to the entrance message and hides Continue.
- Save then Load restores state.

PerformClick only exists on buttons, so the label Click handlers and the mouse-hover colours are harder to reach from a test. They probably need a manual check, or a test that raises the event directly if the test base allows it. One more test concern: the slide loops in btnMinimize_Click and btnShow_Click stop only on an exact Left match. Any test that shows the form should therefore set Left to 0 first, where the menu leaves it.